The limited-time activities window never receives its init reply, so it stays empty after it opens. It registers for that notification under a name with different capitalisation from the one the reply is posted under. The window should pick up its init data as soon as it is created.

Right now `AddEvent` registers the observer for "on_HxLimitActivityInit" and then posts "CreatePerfabDone". The ordering is deliberate, so the registration exists before any reply can arrive. The handler `on_HxLimitActivityInit` checks for `EventThingsName` "init" and builds the window from it. The init reply is probably posted as "On_HxLimitActivityInit", with a capital O. I still need to confirm that against the sender. If it is, the observer never matches, and the careful ordering does nothing.

I'll fix the receiving side rather than rename the post. Other code may already post or listen under the capitalised name, and changing the sender could break those. `NotificationCenter` probably calls the observer's method by the notification name, so the private handler has to be renamed along with the string. Otherwise the registration matches but the call fails. The register-then-signal order stays as it is. A test should open the window, post the init notification after "CreatePerfabDone", and assert that the handler runs and the window fills.